The test for opening a PDF calls the view model's open command directly, so it never proves that a user can actually open a file from the window. A broken gesture on the file card would go unnoticed. The test should instead double-click a card's thumbnail in the real window and check that the file is handed to xdg-open. The file name contains a space.

Today `Open_hands_the_file_to_xdg_open` builds a library with one PDF, "my report.pdf". It then runs `vm.OpenFileCommand.Execute` on `vm.Files.Single()` inside `XdgOpenArguments`, skipping the card view and its input handling entirely. I want the test to go through the real gesture. After `Open`, I call `window.UpdateLayout()` and locate the single `Controls.FileCardView` with `GetVisualDescendants()`, which needs `Avalonia.VisualTree` imported. Inside the `XdgOpenArguments` callback I then click twice with `MouseDown` and `MouseUp` on the window.

A card probably behaves differently on its first click: that click selects the card and shows its overlay. So before each click I re-run layout and translate the point from the card's coordinates into the window's, and after each click I flush the dispatcher with `RunJobs`. That way the second click lands on the settled layout, not a stale one. I aim at the card's horizontal centre and 60 pixels down, which should fall on the thumbnail, though that offset still needs a check against the card's template. I am not raising a synthetic double-tap event, because that would again skip the handling I want to cover. The test should pin that xdg-open receives exactly the one full path, space included, and I rename it to say it is about the thumbnail double-click.